Stored building production loses time. Whenever at least one unit is added, the whole elapsed period is marked as used, so the fraction of a unit already in progress is discarded. Players with slow rates or frequent syncs lose real production. Leftover time should carry forward into the next update.

Today the projection turns the elapsed milliseconds since ResourceUpdateTime into seconds, multiplies by ValuePerHour, divides by 3600 and adds the result, capped at ResourceValueMax. It then sets ResourceUpdateTime to updateTime. Because the unit count is floored, whatever time had built toward the next unit is thrown away, along with any sub-second remainder. Take 360 per hour: 15 seconds gives one unit, and the other 5 seconds of progress vanish. Frequent syncs make this worse, since each one can drop up to almost a full unit's worth of time.

Instead of jumping to updateTime, I'll advance the stamp only by the time the added units represent: valueAdd * 3600000 / ValuePerHour. I cast to long before multiplying so the product cannot overflow int. Integer division rounds down, so the stamp never passes updateTime and the remainder stays in the elapsed window. This branch already runs only when valueAdd is positive, which implies ValuePerHour is non-zero, but that is worth confirming.

One case stays open. When the cap clips the value, the stamp still moves by the uncapped valueAdd. That also needs a look.

A test should pin the 360-per-hour case. From a stamp of 0, an update at 15,000 ms adds 1 unit and leaves the stamp at 10,000. A further update at 20,000 ms adds another unit. The example in the comment should still hold: 7,200,000 ms adds 720. The doc comment also needs updating to describe the new stamp behaviour.